Several host-level flows in the app have no end-to-end coverage, and one of them is broken. Closing video coaching with the X button mid-session should save the recording, confirm "Recording Saved!" and return to the landing page, but today it only stops the camera. Add coverage for that flow and four others:

- the e-sign page leaving "Loading..." once its script reports the signing panel;
- a course uploading a picked video with the media token its page supplies;
- the mentor hub saving a downloaded file under the page's name while refusing a web address;
- a notification tapped after the app closed opening its announcement on the landing page.

Tapping the close button while a coaching session is running ends up in the branch of VideoCoachingPage that schedules the popup and navigation pop, and then calls _FDCameraView.Stop(). Stopping the camera view is probably not the same as ending the recording. That would mean the clip never gets finalized and the "Recording Saved!" path has nothing to report. The call should be _FDCameraView.StopRecording(). The existing continuation that pops the page can stay as it is. The fix is small, but nothing checks this flow today, so I want a test that drives a real session through the simulated phone.

That coaching test needs setup. It signs in as cvega, opens Video Coaching, answers the camera and microphone prompts, and creates a speech named "Pitch" with enough words to be accepted. It then starts a session, picks the speech, waits for "End Session" and taps fas_Xmark. It should see "Recording Saved!" and then the LandingPage. One edge case is shared state: another test switches cvega to Español on the shared server, and the English captions would then fail. So this test still calls ServerFixture.Start() for the fixture's setup, but starts its own Portal on ephemeral ports with the same StateFolder.

The other four tests pin down host behaviour that is easy to regress because it depends on a page's script answering. For the e-sign page, the simulated phone stays on "Loading..." until I send "script true". After that, the page must show without the loading text. For the course upload, I send the script answer "coursevideoresponse101" before triggering "page uploadfile". Without it the media token would be null and the server refuses the upload, so the test proves the token taken from the page is the one used. The picked file is a throwaway 2048-byte .mp4 in the temp folder. It is deleted after "File uploaded successfully." appears.

The mentor hub test covers the download bridge. The page first announces the file name with "saving-file-report.pdf", then sends a base64 data URL of a tiny PDF. The save prompt must offer "report.pdf", which is the name the page gave. Writing the file is asynchronous, so I poll with PageTests.Until until the file exists and its bytes match, rather than checking once. The same test then sends an https address and expects the "File Download Failed" alert. Plain web addresses are not something the bridge should fetch and save.

The notification test sends a push of Type 3 whose extra data is nested JSON holding a TypeID and a title. The escaping in that payload is fiddly, so I will check it carefully. The notification should read "Announcement: Safety week". I then back out, which stands in for the app having closed, and tap the notification. The AnnouncementPage must be pushed onto the landing page, not shown as a modal over the once-a-session check. I assert that by making sure the page dump does not contain "below)". That is probably how a page sitting under a modal is marked, and I still need to confirm it in the phone's output format.

Together these tests fix each behaviour at the level a user sees it: captions, prompts, alerts and files on disk. They do not check the internal calls. If a bridge message or navigation path changes later, the tests should fail in a way that reads like the user-facing symptom.